Importing help content with -Default on a second site does not take the default away from the site that held it before, so the farm's hub-site settings can end up with more than one default. The default lookup also seems to miss the marked site. The newest -Default import should be the only default.

The hub-site settings XML marks the default entry with an IsDefault attribute. Two places query it with the XPath predicate @IsDefault='true': the fallback that picks the default RibbonProviderHubSite when no specific one is found, and the reset loop that clears the previous default before a new one is marked. XPath string comparison is case-sensitive. The attribute is probably written from a bool's ToString, which gives "True". If so, neither query ever matches. The lookup then falls through to the DocumentElement fallback, and the reset finds nothing, so each -Default import adds another default.

I'm changing both predicates to 'True'. I'm fixing the reader rather than making the writer emit lowercase, because settings already saved in the farm property would keep their "True" values. I still need to check that nothing writes lowercase "true", since those entries would stop matching. A test should import as default twice, once to the help site with locale 1031 and once to a new team site with 1033. It should then assert that the stored settings hold exactly one IsDefault="true", compared case-insensitively, and that it sits on the Locale="1033" entry.